On the stop details page, after moving to another stop with Next or Previous, opening a subpage such as Contact and then coming back shows the stop the page was first opened with, not the one the user was looking at. Returning should keep the stop that was on screen, so the user does not silently lose their place.

The stop details view model's PopTo calls the base and then reruns NavigatedTo with the stored navigation parameter. That parameter is the one the page got on first arrival. Next and Previous change CurrentStop but leave the parameter alone, so any return from a child page reloads the original stop. I keep the reload, because it probably refreshes data such as dock commitments, but feed it a fresh dictionary that holds "Stop" set to CurrentStop. Overwriting the stored parameter on every Next or Previous would also work, but it would spread the fix across more places. One edge case: when the stored parameter is null I still pass null, so a page opened without parameters behaves as before. I should check that NavigatedTo reads only the "Stop" key and needs nothing else from the original dictionary.

In the test, the page now opens on stop 10031 and taps AID_StopDetail_Next to reach Assembly Plant 4. The existing checks stay in place. After the Contact round trip, the test asserts that the back screen still shows Assembly Plant 4.